The ribbon dock position enum uses unclear member names, EVerticalLeft and EVerticalRight. These should read simply as Left and Right so call sites are clearer and line up with the RibbonDock values they map to. The docking behaviour must not change.

Right now the code checks InvFlowRibbonControl.GetRibbonDockPosition() against zero. If it is non-zero, it compares the position to RibbonDockPosition.EVerticalLeft and RibbonDockPosition.EVerticalRight and sets invFlowRibbonControl.Dock to RibbonDock.Left or RibbonDock.Right. The "EVertical" prefix is noisy, and it is unclear next to the RibbonDock names. Once the enum members become Left and Right, this call site has to use the new names or it won't compile. The logic stays the same: same comparisons, same branches, same Dock assignments.

The enum definition itself lives elsewhere and changes along with this. Any other place that reads GetRibbonDockPosition or stores the value probably needs the same update. I still need to check whether the underlying numeric values stay fixed, because the != 0 check and any persisted settings probably rely on them. A test should confirm that each stored position still maps to the same RibbonDock, and that zero leaves Dock untouched.